The typed getters on our business-object classes, starting with ItemPurchaseData and including SupplyingRelationships, ItemProductionData, ProductionOrders and others, all wrap the call to getPrimalMember in a redundant pair of extra parentheses before casting, as in (String)((getPrimalMember(...))). The clutter makes hundreds of near-identical accessors harder to read and triggers style and analyzer warnings about unnecessary parentheses. Please clean these getters up so each one casts the lookup result directly, in one consistent form across all business objects, with no change to what any getter returns or how it behaves.

Every getter in ItemPurchaseData follows one shape. getItem, getBuyFromBP, getSupplyTime, getPurchasePrice, getEffectiveDate, getDefaultSupplySource and the rest call getPrimalMember with a TypeCode, the backing field (m_item, m_supplyTime and so on), null, and true. The result is wrapped in two sets of parentheses and then cast to String, Double, Byte or DateTime. The has* methods sit next to them and are not part of this cleanup. The extra parentheses do nothing. A C# cast already applies to the whole invocation expression that follows it, so (Double)getPrimalMember(...) parses exactly like (Double)((getPrimalMember(...))).

The cause is only how the code is written, not a logic fault. The double wrapping probably comes from the accessors having been produced in bulk with a template that brackets expressions defensively. That would explain why the identical pattern shows up in SupplyingRelationships, ItemProductionData, ProductionOrders and more business-object classes. The fix is to drop both redundant parenthesis pairs and keep the explicit cast, giving (T)getPrimalMember(TypeCode.T, m_field, null, true).

I could go further, for example by adding a generic helper so each getter reads getPrimalMember<T>(...), or by turning the get*/has* pairs into properties. The code itself invites both. I'm leaving them out because either one changes the public surface or the call contract of getPrimalMember across many files, and the ask is purely cosmetic with no behaviour change. A mechanical paren removal is easy to review class by class and carries no risk of changing semantics. Keeping the method-style accessors also means callers need no changes.

The edge cases are about value types. getSupplyTime, getSupplyTimeUnit, getEffectiveDate and similar getters unbox an object into Double, Byte or DateTime. Unboxing happens the same way with or without the parentheses. If getPrimalMember ever returns null or a differently boxed type for these members, the getter fails exactly as it does now. The cleanup neither fixes nor worsens that, and I shouldn't quietly alter it here. The String casts stay reference conversions. The arguments themselves (the TypeCode, the field, null, true) must stay exactly as they are in each getter. I will check that nothing like TypeCode.Byte is swapped for another code while editing.

This is not confined to one file. The same substitution has to be applied across every business-object class that uses the pattern, including SupplyingRelationships (with its Int16 getters such as getSequenceNumber and getSupplyingCompany), ItemProductionData, ProductionOrders and the remaining ones. I'll run a project-wide search for the "((getPrimalMember(" form afterwards to confirm that none are left. If the classes really are regenerated from a template, that template probably needs the same adjustment, or the old form will come back the next time the classes are regenerated. That still needs a look.

For tests, the value is in pinning down that nothing changed. A small set of round-trip checks per type family is enough: populate an instance, then assert that the String, Double, Byte, Int16 and DateTime getters return the stored values, and that they behave the same for unset members as before. Beyond that, a clean compile with the unnecessary-parentheses warnings gone is the main signal. Existing tests that exercise these accessors should pass unchanged.